The window wrappers in GammaRayApi (Add, Remove, Update, SetActive and the active-window getter) are cluttered with redundant explicit casts around the handle values passed to and from Module1. They make the code harder to read and look as if they matter when they do not. They should go, with no change in behaviour at any call site.

Add, Remove, Update and SetActive each take an int handle and pass it to a Module1 native call with an explicit (long) cast. The comment above Add already says the int is widened to long, and C# does that widening implicitly, so the cast adds nothing. Sign extension of negative handles works the same either way. I drop the cast and pass windowHandle directly, and I keep the comment because it still describes what happens.

In the getter, GrWindowGetActive fills an HWND__* and the code stores it through (int)(long)handle. A direct explicit pointer-to-int conversion has the same result. In an unchecked context both forms truncate to the low 32 bits. In a checked context both should fail the same way on overflow, though I still need to check which context this project compiles under. The truncation itself stays exactly as it is, and the existing comment about it stays accurate. Module1's native signatures need no change. A test should pass negative, zero and maximum int handles through the four setters and confirm the native layer receives the same long values. It should also confirm the getter returns the same int as before for a handle above the int range.